The function search matches only when every typed word appears whole in a function's name, place or keywords. Many screens store their keywords as roots, such as "virtual". A user who types the full form, "virtuale", gets no result even though the function is there. The search should also match when a stored root is the start of the word the user typed.

Right now `Cerca` normalizes the query (no accents, no capitals) and splits it into words. It builds, for each entry, one normalized `Tutto` string from the Italian and English titles, section, place and `Parole`. It keeps an entry only if every query word is an ordinal substring of `Tutto`, then puts entries whose `Nome` contains the whole query first and takes at most `quante`. The substring test only works when the query word is no longer than the stored word. The screens' `Parole` are written as roots, so a query like "virtuale" finds nothing, because "virtuale" is not inside "virtual".

I keep the substring test and add a second way to match for each query word. It passes if any space-separated token of `Tutto` has length of at least 4 and is a prefix of the query word. The four-character floor stops short tokens such as articles or "di" from matching almost any query, since "di" would otherwise be a prefix of "diritto". I don't stem the query instead, because the roots already sit in the data, and stemming needs language rules. Splitting `Tutto` on every query word costs a little, but the index is small. The ranking and the limit stay as they are. A test should check that "virtuale" finds the entry whose root is "virtual", and that a query whose only prefix match is a token shorter than four characters still finds nothing.